Searching the gold auction house listings by item code or by seller name should return the matching listings through whatever database connection the caller hands in. Today the lookup depends on one particular client type, so the new 已上架管理 screen cannot rely on it.

Both branches of 获取拍卖行物品 get their query client by casting this.Db to SqlSugarClient. That only works while the object behind Db really is that concrete class. The new listing screen builds DnfCommon from AppCore.NowSql.Db(Database.taiwan_cain_auction_gold). If that returns another ISqlSugarClient implementation, the cast throws. The screen's catch would then show "查询拍卖行物品时发生错误：" followed by the exception's message. I will query through the client the object already holds, _db, and drop the cast. I still need to confirm that _db is the field the constructor fills. I prefer this to forcing every caller to hand in a SqlSugarClient, which would tie the callers to one concrete class. The static using of Address_Forge is unused here, so I remove it as well.

The two queries keep their behaviour. The item-code branch compares item_id with keyword.ObjToInt(). The name branch does a partial Contains on owner_name. Any other style still returns an empty list. A test should open the listing search through a connection obtained the way the screen obtains it. It should check that a search by code returns exactly the rows listed under that item_id. It should also check that a search on part of a seller's name finds that seller's rows.